The nose-cleaning mini-game cannot be played. Pressing the syringe does nothing, so the three steps never advance. When the last step is reached, the win animation plays but the round never ends. A fail only increments a counter, and points gained or lost go nowhere. The syringe's instant fill also jumps to the wrong value.

Clicking the syringe should clear one step at a time. Pressing again while a step is still animating should count as a fail. Clearing all three steps should win the round once the camera settles. Because the object is reused, every try should start fresh.

Right now `OnMiniGameStart` is empty and nothing calls `StepChanged` from player input. `StepChanged` sets the syringe fill with `1 - count / 3` using integer division, so the immediate value is wrong for one and two remaining steps. It then tweens from `_fillAmount` to the correct float value. When `count` reaches 0 it plays WIN, moves the camera, plays WIN_TWO and moves the camera back after a one-second delay. After that nothing follows: it never sets `Completed`, never fires `OnComplete` and never finishes the mini-game. `Fail` only increments `FailCount`, and `GainPoints` and `LosePoints` are empty. The syringe component has no way to report a click.

The syringe needs to raise an event on mouse down, and the game should subscribe to it once in `Awake`. On each press, the game lowers `StepCount` by one through `StepChanged`. The tween that `StepChanged` creates is the natural measure of "too quick", so I keep a reference to it. A press while that tween is active goes to `Fail`. I considered a separate cooldown timer, but the tween already encodes the 0.4-second step duration, so reusing it keeps the two in sync. `Fail` should also call `FailMiniGame(0f)`, and the points methods should forward to `GainGamePoints` and `LoseGamePoints`.

Because the object is reused between tries, `OnMiniGameStart` has to reset `StepCount` to 3, `_fillAmount` to 0, `Completed` to false, and the syringe fill to 0. Otherwise a second try would start from the previous round's state, and the tween would start from a stale value. Presses must be ignored once `StepCount` is 0 or while `IsWaitingForEnd` is set, so clicks during the win sequence or after a fail don't trigger anything. On the final step I mark the round completed and fire `OnComplete` straight away. `FinishMiniGame(0f)` waits until the last camera move back to x -0.3 completes, so the win lands after the animation. I also fix the immediate fill to use float division so it matches the tween target.

A test should check four things. Three presses spaced beyond the tween duration should complete the round, set `Completed` and call finish once. A press during an active step tween should fail and increment `FailCount`. Restarting should restore three steps and an empty syringe. Presses after completion should have no effect.